The map fog's obstacle controller builds no obstacles, so units can walk off the map into the fog margin. The fog's margin round the map should be blocked by obstacles on the map obstacle layer, standing on the ground and reaching up to the map's altitude.

Today MapFogObstacleCtrl.Init gets the map's width, height and altitude plus the FogExtend margins, but its body is empty. Nothing stops movement or raycasts at the map's edge. Each side's margin is its inner width plus its outer width (lw + lw_out and so on), in tiles times MapDefine.TILE_SIZE. I'll add one BoxCollider child per side on MapDefine.Map_Obstacles_Layer_Index. Each box is raised by half its height so its base sits on the ground and its top is exactly at the altitude. The left and right boxes run the full depth, bottom margin plus map plus top margin, so they cover the corners. The top and bottom boxes span only the map's width, so no two boxes overlap. A side with no margin gets no child at all, rather than a box of zero thickness.

The test should use a map with a 2-tile margin on the left only and altitude 2. It should check that there is exactly one child, that a downward ray inside the margin hits at y = 2, and that a ray just inside the map misses. A ray just past the map's top edge should also miss, because with no top margin the left box must stop at the map's edge.